The page files under BRILARIA.RFS.XForms.Pages carry long lists of using directives, and many of them are no longer referenced. These stale imports clutter every file and hide which namespaces a page really depends on. They also keep pages coupled to namespaces that may be renamed or dropped later. I want the unused imports gone across these pages so each file lists only what it uses. Behaviour must not change and the project must still build cleanly.

This page imports a long run of namespaces, among them BRILARIA.RFS.ClientLib.ClientSDK.Aggregates.Filters.DbExMcodeFilters, ClientSDK.Config, ClientSDK.Flows, Common.SQLiteBase, several BRILARIA.RFS.Common and Util namespaces, XForms.UserHelpers, XForms.UserHelpers.FieldValidation and XForms.Utils. As far as I can tell, the body uses none of their types. The types it does need come from ClientLib, ClientSDK.Constants, Models, Parts, Data.SQLData, Util.Extensions, Popup extensions and FormsToolkit. The Flows namespace looks needed, but it is only ever reached through the fully qualified aliases SError, SSaveType and SValidationError. Those aliases name their targets in full, so they do not depend on the plain using Flows, and dropping it is fine.

The same cleanup applies to the sibling pages. I am taking out directives only and leaving aliases and code alone. The main risk is an extension method or a XAML-related type that resolves only through an import. Those fail quietly in the IDE but show up at compile time. So the check is a full build of every platform head, and a look at each removed namespace for extension methods the code calls. No runtime test is needed. The build passing, with no new warnings, pins down the result.